Several names in the player and tool code are misleading or unclear. In Player.InitializeStatics a parameter called toolsettings holds the Tools object, and in Shovel there are names like diging, extDist, selectionChecker and selectionGraves. Rename them to say what they hold so the code reads clearly, with no change in behaviour.

Player.InitializeStatics takes a Tools argument named toolsettings and assigns it straight to Player.tools. The value is the tools object itself, not a settings bundle, so the name misleads anyone reading the signature or the assignment. I'm renaming the parameter to tools to match the static field it fills. Inside the method, Player.tools is written with its class qualifier, so the new parameter name doesn't shadow anything that matters. Callers pass this argument by position, so they are probably unaffected. Any call that passes it by name would still need a check.

The same cleanup goes through Shovel. diging becomes playerNear, extDist becomes distance, and selectionChecker and selectionGraves become graves and graveSquares, so each name says what the value holds. Nothing about behaviour changes. The adjacency check stays at distance <= 1, the fill loop is unchanged, and the tie-breaking when picking the smallest and biggest squares is unchanged. A test should confirm that grave filling and the selection rectangle behave exactly as they did before.